When discovery runs again, an existing library entry keeps its old exe path even when the discovered game reports a different one. Only entries whose discovered game has no exe path get updated. Existing entries should take the newly discovered exe path, so moved or reinstalled games launch and show the right file.

In the second pass over discovered games, each game is matched to its stored GameData by ID. The exe path is touched only inside the branch that probably runs when the discovered game has no ExePath. That branch searches for a file the way a new entry would, and assigns the result to gameData.ExePath if it finds one. When the discovered game does carry an ExePath, nothing assigns it, so the stored value stays, however stale. LaunchArgs, by contrast, is always overwritten. The fix is to add an else to that branch that copies game.ExePath into gameData.ExePath, and to reword the comment to match.

One edge case: if the search finds nothing for a game with no ExePath, the stored value stays as it is. A test should pin both directions. A steam entry stored without an exe path should get the path found under steamapps\common, which the updated discovery test now asserts for "Added By Hand". An entry whose discovered game reports its own ExePath should end up with that path rather than the one it had before.